The asynchronous completion callbacks in this web service client raise their results through events with short, opaque names: hi, hj, hk, hl, hm, hn, ho, hp and hq. Anyone calling an Async method such as lmGetKeyTypesAvailable, lmGetPLPInfo, getCMSConnectionStatus or writeCRA_TaskResults expects to subscribe to a matching event, for example lmGetKeyTypesAvailableCompleted. Today there is no event under that name, so handlers cannot be attached by the conventional name, and the result or error is silently dropped. Each completion should raise an event named after its operation with the suffix Completed.

Each OnXxxOperationCompleted method in this class follows the same pattern. It checks whether a delegate field is non-null. If one is, it casts the argument to InvokeCompletedEventArgs and raises that field with an event-args object built from Error, Cancelled and UserState, plus Results for operations that return a value. The pattern itself is sound. The problem is the name of the field being tested and invoked: hi for lmGetKeyTypesAvailable, hj for lmGetPLPInfo, and so on through hq for writeCRA_TaskResults. It is unclear why these names look like this. They tell a caller nothing, and they break the usual event-based async convention, in which the event for operation Foo is FooCompleted.

Because the null check guards the whole body, a caller who subscribes under the expected name never has their handler run, even if such a name exists somewhere. Their result and any Error reaching this callback are discarded with no signal. The cause is a naming mismatch, not a logic fault, so the fix is a naming fix. In each of the nine callbacks I point both the null check and the invocation at the operation-named event. For example, getCMSConnectionStatus raises getCMSConnectionStatusCompleted and lmIsLicensedbyUUID raises lmIsLicensedbyUUIDCompleted.

I could keep the old fields and add properly named events that forward to them, or the reverse. I would rather not. That leaves two names for one notification, and a subscriber to one might wrongly assume the other is separate. A straight rename keeps a single event per operation and matches how the neighbouring client classes in this namespace are being brought into line. There, bp, bq, s, t and similar fields become lmUseDeployedKeybySNCompleted, lmIsLicensedCompleted, appendPatchEntitlementListCompleted and so on.

The other behaviour in these methods should stay exactly as it is. The null check remains, so an operation with no subscriber still drops its outcome. The cast is unchanged. Each typed event-args class, such as lmUpdateProductNamesCompletedEventArgs, still receives the same four values in the same order. writeCRA_TaskResults returns nothing, so it keeps using plain System.ComponentModel.AsyncCompletedEventArgs, which carries no Results. Only the name of its event changes.

Renaming the reads and invocations is not enough on its own. The event declarations, probably further up in this class, must be renamed to the new names, with their delegate types kept, or the class will not compile. I also need to search the project for anything that still attaches to hi through hq, or to the old short names in the sibling classes, and move it to the new names. Any doc comments that mention the old field names should be updated as well, as is being done in the other files.

A test should start each affected Async call against a stub endpoint, attach a handler under the operation-named event, and assert that it fires once with the expected UserState. For the methods that return values, it should also check that Error and Cancelled are passed through and that Result is read only when both are clear. A second case should confirm that with no handler attached, the callback completes without throwing.